The coordinate conversion form has no check on what the user types in the fields of the selected tab. A non-numeric entry, a value outside its range, such as latitude degrees above 90 or minutes above 60, or UTM easting and northing with no zone, reaches the conversion unchecked. The user gets a wrong result or an unclear failure. Before a conversion, the fields of the current tab should be checked. The first bad field should get a clear error message and the focus, so the user knows exactly what to fix.

Today the Coordinate form holds one tab per coordinate format: Deg, DMM, DMS, Rad, UTM, ECEF, GeoRef, USNG, MGRS, BNG, IG and Metric. The text boxes are read as they are. Nothing in this region of the class checks that a filled box holds a number or that the number makes sense for that box. So a stray letter or an out-of-range degree value passes straight into the conversion code. That is the gap I want to close. The tab cases elsewhere in the class are being moved from CoordTypeEnum to TabCoordinate, so I key the check on TabCoordinate as well.

I write one private function, ValidateFields, that takes the selected tab and returns a Boolean. For each tab it builds a list of tuples: the text box, a minimum and a maximum. One loop then handles every tab. I could use per-control Validating handlers or an ErrorProvider instead. But the form already switches on SelectedTab, and one table-driven function keeps all the ranges in one readable place. It also stops at the first problem. For each field, an empty text is skipped. A non-numeric text gives My.Resources.Messages.MustNumeric. A value below Item2 or above Item3 gives RangeValue. The message is shown with the form's Text as caption, the box gets the focus, and the function returns False.

The bounds are inclusive. Degrees run 0 to 180 for longitude and 0 to 90 for latitude. DMM minutes allow 0 to 60. DMS minutes allow 0 to 59 and seconds 0 to 60. Radians are bounded by ±Math.PI for longitude and ±Math.PI/2 for latitude. GeoRef fields allow 0 to 5999. USNG, MGRS, BNG and IG offsets allow 0 to 99999. UTM, ECEF and Metric use Double.MinValue and Double.MaxValue, so for them only the numeric check applies. The degree fields start at 0, so the sign or hemisphere probably comes from another control; that still needs a look. I use IsNumeric and CDbl, which follow the current culture. A comma or a dot as decimal separator is therefore read the way the rest of the form probably reads it, but I should confirm that.

UTM also needs a zone. If the tab is UTM, UTMcboZone is empty, and either easting or northing is filled, the function shows UTMZoneRequired and returns False. It does not move the focus in that case. If all UTM fields are empty, the function does not ask for a zone, in line with skipping empty boxes. A tab with no listed fields falls through the Select and returns True.

The resource strings MustNumeric, RangeValue and UTMZoneRequired must exist in the Messages resources, or I add them. The function only helps if the conversion path calls it first and stops when it returns False. I still need to look at where the convert action reads the tab and wire the call in there. The control names I list, such as DMStxtLatitudeSec, GeoReftxtLongitude and MetrictxtEasting, must match the designer.

A test should pin down the following. Empty fields pass. A letter in any listed box fails with the numeric message and focuses that box. Values exactly at a bound, such as 90 latitude degrees or 59 DMS minutes, pass, and values just past the bound fail. Radians slightly over π fail. UTM with easting filled and no zone fails, and UTM with everything empty passes. When two fields are wrong, only the first one in list order is reported.